Exporting mail from the ZD service fails. Requests for folder message listings and for original raw MIME content come back as errors, because the URLs we build do not match the endpoints the configured base address expects. Listings stay empty and downloads fail. When a token expires mid-listing, the refresh succeeds, but retrying the same page still fails because the retried request does not use the new credentials. Exports should list and download messages correctly and recover cleanly after a token refresh.

Right now every ZD request builds its URL as the base (ConstantsDll.ZD, or ZD) followed by "/api/accounts/...". The base value probably already ends with the API root, so the extra "/api" segment yields a path the server does not serve. This affects the raw MIME download (content?type=original) and both folder-listing loops. I'm dropping "/api" from all three URL builders so the path starts at "/accounts/{accountId}". The comment above the download still shows the full "/api/..." route, which is consistent if the base carries that prefix. Before relying on that, I still need to confirm how ZD is defined.

The second problem is in the retry path. When the listing fails, the loops call RefreshZdTokensAsync, and on success they dispose the response and continue on the same page. The requests go through ConstantsDll.httpZD, and that client probably holds its authorization state from setup. Refreshing tokens alone doesn't reach it. I'll call InitializeZD() after a successful refresh in both loops, so the retry runs with the new token. Attaching the header to each request would also work, but InitializeZD already sets the client up, and reusing it keeps one place in charge of auth. The download method has no refresh path, so it only needs the URL fix.

Tests should check that the built URLs have no duplicated "/api" segment. They should also check that after a simulated token-expiry response followed by a successful refresh, the retried request for the same page carries the new token.